Importing a CSV into the verification config breaks when a field has a comma inside quotes. The row gets split into the wrong number of fields, so values land in the wrong columns or the import aborts. Quoted fields should import the way the export wrote them.

Today the import loop reads each line with reader.ReadLine() and calls line.Split(','). A quoted value that contains a comma therefore becomes two or more fields. That shifts every later column, and the quotes stay in the values. The seven-field check then passes or fails for the wrong reason, and a misplaced value can make a field parse fail, which aborts the whole import. The comment even notes that splitting happens on every comma. I want to use the project's SimpleCsvParser from Evsator.Application.Framework.Csv over the same reader, and have its Read() return the string array per row. That replaces writing another quote-aware splitter here.

The seven-field check, the silent skip of short rows and the abort on a parse failure stay as they are. Only the field splitting changes. I still need to check how SimpleCsvParser handles escaped double quotes and newlines inside quoted fields, and whether it trims values. A test should import a row whose quoted field holds a comma and assert that every one of the seven fields lands in its own column without the quotes. It should also show that a short row is still skipped.